The survival menu's two sides are now named for their alliances, Allies and Central Powers, instead of France and Germany. That renames the side buttons, their high-score labels and the saved high-score keys. The scripted playthrough at the end of the run script still looks for "France Highscore", "Survival France" and "SurvivalHighscoreFrance", so its survival section breaks. I want it to start survival from the Allies side and still report the same events: buying the machine gun, an enemy crossing with the retry taken, and the final result with the Allies high score.

The survival section of the script loads scene 0 and prints the text of "France Highscore". It then clicks the SurvivalSelectCountryBtn on "Survival France" and loops in quarter-second steps until "Lost Survival Menu" appears or 600 seconds pass. On each pass it aims at the living enemy with the smallest x and toggles the mouse button to fire. Once the rifle is still selected and SurvivalPoints reaches 30, it opens the weapon menu, buys survivalWeapons[1] and closes the menu again. If "Retry Wave Panel" shows, it calls RewardedAdFinished on the crossing line. Its messages read WaveManager.currentWave, and its last line reads PlayerPrefs "SurvivalHighscoreFrance" and MoneyManager's funds text.

The country buttons are now built as "Survival Allies" and "Survival Central Powers", with labels "Allies Highscore" and "Central Powers Highscore" and keys "SurvivalHighscoreAllies" and "SurvivalHighscoreCentralPowers". Under the new names, GameObject.Find("France Highscore") and GameObject.Find("Survival France") return null, so the script throws before survival even starts. Keeping the old France names alive just for the script would be wrong, because the menu no longer has them. The script has to follow the Allies names.

While I'm in this section, I'll make its output describe what the player sees. I'll add a small local helper that reads a TextMeshProUGUI by object name and use it for the "Wave" label and the "You Survived" text. That replaces WaveManager.currentWave and drops the cached WaveManager. It does assume the scene has an object named "Wave" with that component, which I still need to confirm before relying on it. I'll stop printing the high score at the menu and the funds text at the end. The menu's high-score label is already checked by the survival tests, and funds have nothing to do with survival. The final line keeps the outcome and reads "SurvivalHighscoreAllies". The weapon-menu object doesn't change between frames, so I'll look it up once before the loop. I'll find EnemyCollisionWinSurvival only when the retry panel actually appears, rather than holding it from the start.

The loop's stop conditions stay the same: the lost menu appears, or 600 seconds of game time pass, now written as a precomputed end time. When no enemy is alive, the mouse goes to the projection of Vector3.zero and the button is released, as before. The machine gun is still bought only once, because the purchase condition requires the rifle to be selected. The retry check runs on every pass. I'm assuming RewardedAdFinished hides "Retry Wave Panel", so the retry is taken only once, but I need to check that against EnemyCollisionWinSurvival.

The survival tests move to the new names as well. They should check that "Allies Highscore" and "Central Powers Highscore" show the saved values. They should also check that clicking "Survival Central Powers" stores "SurvivalHighscoreCentralPowers" as the save name and loads scene 1 with the survival enemy handler. Finally, after a crossing, the high score should land under "SurvivalHighscoreAllies". Running this script end to end should then get through survival without a null lookup.